Editing a group code so that its new description is one another code already uses currently loses the original code. The edit should leave the original code in place when that happens. Separately, when a refresh returns no group codes, the list still shows the old entries. It should be emptied so users see accurate data.

Right now an edit of a group code is a delete followed by an add. I build a GroupCodeSelectionItem from model.PreviousName and model.PreviousType, call GroupCodes.DeleteAsync, and on success call AddIfNotExist(newGcr). If the new description belongs to a different code, AddIfNotExist probably does nothing, and the user ends up with neither code. I'll first call GroupCodes.ExistsAsync on the new description and bail out if it exists, unless it matches PreviousName case-insensitively. That exception covers renaming a code to itself or changing only its case or type, where the existing row is the code being edited. Checking before the delete is simpler than trying to re-add the old code after a failed add. The check and the delete are separate async calls, so a concurrent insert could still slip in between them.

In the load callback, SetListData is only called when rows.Count > 0, so an empty result leaves the stale list visible. I'll call it unconditionally. SetListData should still be checked to confirm it handles an empty collection. Tests should cover three cases: renaming onto another code's description keeps the original, renaming that changes only the case succeeds, and an empty load clears the list.